On Linux, choosing Export to CSV from a list writes the file but then shows an error instead of opening it, because opening the file needs a desktop program. The query jobs test even expects that error and clears it. Export should hand the finished CSV to the desktop's usual opener, as it does on Windows, and show no error. The test should prove this: the CSV still holds only the listed items, no error appears, and the opener gets that exact CSV path. It should not depend on a real desktop being present.

Today CimeraListControl writes the CSV and then calls Process.Start on the file name. On .NET outside Windows that probably tries to run the CSV as a program, which fails. The error lands in ErrorsShown, and the test in QueryJobsTests accepts this: its comment says the error is expected, and it calls ErrorsShown.Clear(). I want the list control to go through ZalvaRen.Utilities.FileOperations.OpenFile, the shared helper for starting documents, and not call Process.Start itself. The printing path is being moved the same way, with PrintFile calling lp on Unix. I still need to check how OpenFile picks the opener on Linux. Probably it calls xdg-open found on PATH, and the test relies on that.

To test this without a desktop, I write a small shell script named xdg-open in mstrDir. It echoes its first argument into a file named after itself with .txt added. I make it executable with chmod, put mstrDir at the front of PATH just around the PerformClick, and put PATH back right after. The ItemJobsTests print test sets up its fake lp the same way.

The test has to pin down three things. The CSV is still the single new file in the temp directory, with "web02" and without db01. ErrorsShown is empty, and its contents go in the failure message. The opener gets that exact path. The opener may run after the click returns, so I wait up to 5000 ms for its .txt file with SpinWait.SpinUntil. The path it records ends with echo's newline, so I trim it before comparing.